The push-notification test cleans up its own EmployeeDevice and TrnPushNotification rows with hand-written delete statements, unlike the other tests in the file. It should use the same shared cleanup as the others, so teardown logic stays in one place and cannot drift.

Right now the test inserts an EmployeeDevice row for a generated employee code in eservice_erp. It then builds a Cleanup inline that deletes that device row and any TrnPushNotification rows for the employee in eservice_t1. The file already has a Remove helper that returns a Cleanup keyed on an employee and an order, and I expect the other tests use it. If this test keeps its own copy, a later change to what the shared teardown covers will not reach it. So I'll call Remove(employee, order: "") and drop the inline lambda.

This test creates no order, so I pass an empty order. I still need to check that Remove handles an empty order safely, either by skipping the order deletes or by matching nothing. I also need to confirm it still deletes both the EmployeeDevice row and the push-notification rows this test depends on. If it misses either, leftover rows could affect later runs that query by token or employee. The test's assertions stay as they are. The point to confirm is that repeated runs leave no stray rows behind.